In the chat block and unblock response handlers, the deserialized server reply is called `errorResult`. It is then checked for `success == true`, so the name says the opposite of what the code uses it for. Rename it so the handlers read correctly and future edits aren't misled.

In `BlockInChatResponce` and `UnBlockInChatResponce`, the response string is deserialized into a `ResponceDefaultData` named `errorResult`. The branch that follows runs only when that object is non-null and `success` is true. That is the happy path: blocking updates `userData.ignored`, and unblocking removes the first match. Calling the variable "error" suggests it only matters on failure, which misreads the logic. Someone might invert the check or treat this path as error handling.

I'm renaming the local to `result` in both handlers and keeping the null check and the `success == true` condition exactly as they are. I considered splitting out separate success and error variables, but both handlers use one object for both outcomes, so one neutral name fits. This is a local rename only, so there are no callers to update and behaviour doesn't change. Existing tests, if any, should still pass. The thing to confirm is that a successful response still updates the ignored list and an unsuccessful or null one still leaves it alone.